The line–circle view in the app fails to build. It refers to a line-input mode name that no longer matches the one the Cogo drawing code now uses, and it imports the CAD control and drawing helpers as if they were namespaces. It should compile again and still label the circle centre P3 when the line is given by two coordinates, or P2 otherwise.

The view title setup picks the centre label from `m_Data.CogoWay1`. It compares against `CogoWay.ByStartEnd`. The related drawing code is converging on a single `CogoWay.Coordinate` value for "line given by two points", replacing the assorted `MethodCoord` and `From2Pt` names, so this comparison has to use that value too. The meaning stays the same. Two-point lines label the centre P3 through `View_CenterP3`, and any other way labels it P2.

The using directives also name `ObveDex.Mobile.Cad.CadControl` and `ObveDex.Mobile.Cad.CadDraw`, but these are classes, and CadDraw now lives in `ObveDex.Mobile.App`. An ordinary using directive cannot name a class. I could just drop them, since this file already sits in `ObveDex.Mobile.App`. I'd rather use `using static`, which keeps nested members such as `CadDrawColor` reachable without qualifying them. Any remaining uses of the old enum names elsewhere still need a look. A test should pin down that `label_C1` shows the P3 text for two-point input and the P2 text for bearing input.